Several PP API controllers decide how to fill a task's class, workshop and department ids by comparing DEPARTMENT_TYPE against the bare numbers 2, 1 and 0. Readers have to rely on comments to know that 2 means class, 1 workshop and 0 department. These checks should use the named department-type values from the shared BaseData enum, so the intent is clear and matches the rest of the domain.

In this controller, the branch that resolves a department's hierarchy compares department.DEPARTMENT_TYPE to the literals 2, 1 and 0. Type 2 sets CLASS_DEPARTMENT_ID to the department, SHOP_DEPARTMENT_ID to its parent and DEPT_DEPARTMENT_ID to Nav_Parent?.PARENT_ID. Type 1 clears the class id and takes the workshop and department from the department and its parent. Type 0 clears the lower levels. The same pattern repeats in other PP controllers, and one of them uses the null-conditional department?.DEPARTMENT_TYPE form. Nothing in the code ties the numbers to their meaning; only the comment does. I'll compare against FMDepartmentType.班组, 车间 and 部门 cast to int, and add a using for NORNEZA.BaseData.Domain.Enums. I keep the cast rather than changing DEPARTMENT_TYPE's type, because that would reach into the entity and its persistence mapping.

The behaviour must stay identical. That holds only if the enum's underlying values really are 班组 = 2, 车间 = 1 and 部门 = 0. I still need to check this in the enum definition before relying on it. Any other type value should still fall through and leave all three ids unset. The branch bodies don't change, including the existing differences between controllers in which ids get cleared. A test should feed departments of each type, plus an unknown type, through the task-filling path and assert the same CLASS/SHOP/DEPT ids as before. That would catch an enum value that doesn't line up with the old literals.